The parameter of `Triangulator.TriangulatePolygon` is named `XZofVertices`, but the method only reads the `x` and `y` components of each point. Its own summary already describes a triangulation of the points' x and y. The misleading name suggests callers should pack their data into x and z, which invites wrong input. The parameter name should say that x and y are what count. Behaviour must not change, since this is a naming fix only.

Right now `TriangulatePolygon` takes a `Vector3[]` called `XZofVertices`. It finds `left`/`right` from `.x` and `top`/`bottom` from `.y`, with "top" being the smallest y as the comment says. It then copies each input point into the working `vertices` array. The z component is never read for the bounds. So the name contradicts both the code and the doc summary, which speaks of the points' x and y. Anyone reading the signature alone might feed XZ-plane data and get a degenerate result.

I'll rename the parameter to `XYofVertices` and update every use inside the method. That covers the length read, the initial bounds from index 0, the min/max loop and the copy loop. I could instead change the code to read `.z` so that it matches the old name. That would alter behaviour for existing callers and disagree with the documented contract, so renaming is correct. The method does no extra checking of its own: index 0 is still read without a guard, as the summary already notes, and I'm not changing that here.

A parameter rename in C# breaks only callers that use named arguments. Those probably don't exist, but I'll search for `XZofVertices:` to be sure. Nothing else needs to change. A test could pin down that the output index triples for a fixed set of points are the same before and after the rename.